The two dialog-opening calls in this form pass their key argument to CommandHandler.OnPrivateCommand through an explicit object cast. The casts add noise and no longer match how other callers pass this argument. The calls should read plainly while opening the same dialogs as before.

ExecuteUnsaturatedPropFuncDlg passes selKey, a uint, to OnPrivateCommand as (object)selKey, and btnDatabase_Click passes (object)0. If the parameter is typed object, both casts are redundant, because the compiler boxes the value implicitly. Dropping them leaves the same uint and int reaching the handler, so the "UNSATURATEDPROPFUNC" command still gets a 0 key for a new function, as the comment says, and "UNSATURATEDPROPFUNCDB" still gets 0.

The risk is overload resolution. If OnPrivateCommand has, or is about to get, an overload that takes a numeric or enum parameter in that slot, the bare literal 0 converts implicitly to any enum and could bind differently than the cast version did. I still need to check the signatures in CommandHandler, and this likely ties into other callers being tidied the same way. A test or a quick check should confirm that the receiving handlers still unbox the key as the same type, uint for the edit dialog and int for the database dialog. It should also confirm that a key of 0 still opens the new-function dialog.